A freshly created TTDisplayValue does not paint properly until a caller has set its strings, fonts and colours. That breaks the library's example form and new screen-capture tests that place the control with only a few properties set. Constructing the display should be enough for it to draw sensibly, showing "----" with the usual white-on-dark look. Its title band should also follow resizes.

I believe TTDisplayValue has no explicit constructor that fills its backing fields. That would leave sFormat, the fonts, the title and unit strings and the colours at Nothing or default until someone assigns them, so a control built with only Title, Value and MeasureUnit can fail or paint blank. The sibling displays are getting the same treatment, so I'll follow their pattern. I'll add a Public Sub New that calls InitializeComponent first, then creates the StringFormat and sets m_value to "----". The title, exponent, foot and unit strings start empty. The Arial fonts (12, 8, 36, 14, 8 bold) match the others. Alignment is BottomCenter, the separator '.', with white text on DimGray and black.

I register TTRpm_Resize with AddHandler in the constructor, since it has no Handles clause. I need to check that nothing else wires it, or it would run twice. I start LinePosition at Height \ 3, and that setter probably triggers a redraw, which is why it comes last. Object-initializer properties run after New, so callers' values still override these defaults. A test should paint a display with a title, value and exponent unit. It should find plenty of white and DimGray pixels, which proves the defaults render.